When the snapshot build reaches a remote folder it cannot enter or list, it loops forever: it waits, reconnects and retries with no attempt limit. A snapshot of a folder that does not exist therefore never returns, and the caller's thread hangs indefinitely. The snapshot should give up after a bounded number of retries, the same way Compare already behaves, so that SnapshotSite on a missing folder ends and reports failure instead of blocking forever.

In BuildSnapShot, when ChangeDirectory(FullRemotePath, false) fails, the code enters an unbounded for(;;) loop. Each pass raises the "Ftp Disconnected please wait to connect again" notification, sleeps 30 seconds, reconnects and tries the folder again. It breaks out only on success. The GetList failure path does the same: it re-enters the folder on each pass, because a reconnect resets the working directory, and it also breaks out only on success. A folder that is actually gone never succeeds, so the call never returns. Compare, by contrast, retries once after 30 seconds and then throws, and that exception ends the whole DownloadUsingSnapShot run.

I want BuildSnapShot to match Compare: one retry, then throw a CFtpException naming the path ("Could not open directory [...]" or "Could not list directory [...]"). I keep the loop shape and add an attempt counter, throwing when attempt == 1 after the retry fails. I considered a plain single retry without a loop, but keeping the loop makes it easy to raise the limit later and leaves the reconnect and re-enter body alone. The Compare comment changes from "Unlike" to "Like". A transient disconnect still gets its one 30-second reconnect. I still need to check that SnapshotSite catches this exception and turns it into a false return rather than letting it escape. The new test relies on that.

The test should snapshot a nonexistent subfolder on a test site, run it on a Task, and require that it finishes within a generous bound. Each of the two paths can take about 30 seconds, so 120 seconds is enough. The test should also require that the result is false, and it should disconnect afterwards.